The RMI IDs for the u2chat messages are written as literal numbers in several places: the ID list, the proxy send methods, and the stub's dispatch cases. Each copy has to match the named constants by hand. They should all come from one definition, so a renumbering or a typo cannot leave the sender and receiver disagreeing.

In the common class, the four IDs (21001–21004) are already named constants. RmiIDList still repeats them as cast literals, and only a doc comment asks that the two stay in sync. The proxy writes `(RmiID)21001` and similar literals as `__msgid`. The stub switches on `(RmiID)2100x` cases and passes the same literals to NotifyCallFromStub and to the profiling summaries. If one copy drifts, a message gets routed to the wrong handler, or to none, and the compiler doesn't notice.

My plan is to have RmiIDList, every proxy `__msgid` and every stub case refer to the constants. I'm not building the list some other way, such as by reflection, because the constants are `const`. That means they stay compile-time values and can be used directly as switch case labels. The "must hold the same values" comment then serves no purpose and comes out. In the stub I'll also swap `(HostID)0` and `(RmiID)0` for HostID_None and RmiID_None. That assumes those members equal zero in the library, which is worth confirming. A test should check that RmiIDList matches the constants and that every proxy message reaches the matching stub case.